The shared error collector that our services log caught exceptions into is now called ErrorList, and callers must refer to it by that name. The FTP service still points at the old type name in every error handler, as do the mail, PDF, database loader, sync and INK modules. Until every caller uses the current name, the solution will not build against the shared library. I want every place that records exceptions to log into the same ErrorList singleton, so that errors stay visible in one list. The return values, events and messages of each operation must stay as they are.

In the FTP service, nearly every operation wraps its work in a try/catch and hands the caught exception to SingletonProvider<BellaNex>.Instance.Add. This covers creating the client, upload and download, the delete paths, the checks on uploaded and downloaded files, and the routines that return -1 on failure. Most calls pass only the exception. A few pass DalnoNor.MessageStatus.Error as well, for example the inner loop that tolerates single file failures and the delete path that first stamps lastErrorOnDelete. The surrounding control flow decides what the caller sees. It returns false, returns -1, returns the partial downloadedList, or raises TransferCompleted with SucessModes.Error before logging.

The need is simple. The collector type now has a different name. The code logs through a generic singleton keyed by that type, so every reference to the old name has to move. Otherwise the code either fails to compile or, if the old type lingered somehow, logs into a list nobody reads.

I am doing a plain rename at each call site rather than adding a using alias or keeping a thin subclass under the old name. An alias per file would hide the real name, and each new file would have to repeat it. A subclass is worse. SingletonProvider<T> probably hands out one instance per type argument. A BellaNex subclass would therefore get its own singleton, and errors would quietly split between two lists. Renaming every call keeps one list and makes the dependency plain to grep.

The edge cases are about behaviour that must not drift. The renamed type has to keep both Add overloads these files use: one that takes only the exception and one that also takes a MessageStatus. Other modules also call a three-argument form with a trailing null, so that one needs to exist too, which I should confirm on the type itself. The comment about disconnect errors being swallowed, so the original failure is what gets logged and false returned, still describes the code after the rename. The same holds for the order in which TransferCompleted fires before the exception is recorded. I am only touching the type argument, not the arguments or the surrounding statements.

The rest of the solution has to change at the same time. That means the PDF configs, view, parser, engine and view model, several MAILEngine classes, the DBLoader files, SyncBase and the INK engine. Some of those spell the type fully qualified as BraneRa.BellaNex inside SingletonProvider, and those need the qualified new name. I will search the whole solution for the old identifier, including any call spots beyond the ones I already know, so nothing keeps a stale reference. Whatever UI or reporting code reads the collected errors probably also references the type and needs a look.

For tests, the first gate is that everything builds. After that, a test should force an FTP failure, such as a connect to an unreachable endpoint or a delete that throws. It should then assert that an entry shows up in SingletonProvider<ErrorList>.Instance, and that the method still returns its usual failure value, false or -1. The Error status should be recorded where the call passes it. A download test should confirm that a mid-run failure still hands back the partial list and raises TransferCompleted with the error message.